The smooth turn-toward-player code in the ice bird boss states stores angles in variables called eulerAngles and eulerAngles2. The names do not say which is the saved rotation and which is the look-at target, so the code is hard to follow. Behaviour must stay the same.

In IceBirdAttackToShotIceCone, the turning code saves the current Euler angles and calls LookAt on m_player. It reads the resulting angles, restores the saved ones, and then lerps toward the look-at angles by ForwardToPlayerRotateSpeed * Time.deltaTime. The logic works, but eulerAngles and eulerAngles2 give no hint of their roles. A reader has to trace the order of the assignments to see that the first holds the old rotation and the second holds the target. I will rename them oldEulerAngles and lookEulerAngles. I am not changing the logic or pulling it into a helper, because I want this step to be a safe, readable rename.

The same block also appears in IceBirdDead, in the branch that translates toward the player, so I will rename the variables there too and keep the two copies consistent. The comment's warning that an Euler lerp can turn the long way round at 360 still applies. This rename does nothing about it, so that needs separate work. A test should check that both states produce the same per-frame rotations as they did before the rename.